Checking the console service status crashes when the app runs on Mono outside Windows. There is no service manager or WMI there, so the status lookup throws NotImplementedException. The status check should work on those platforms too. It should report the console service as not installed, or leave its command line unknown, and never throw.

Right now GetConsoleServiceStatus calls ServiceController.GetServices(Environment.MachineName) directly. It then picks the service whose ServiceName equals ConsoleRegistryHelper.CONSOLE_SERVICE_IDENTIFER. On Mono off Windows that call throws NotImplementedException, and the exception escapes the status query. Further down, the step that reads the service's command line already swallows NullReferenceException, but NotImplementedException gets past it too. That lookup probably goes through WMI, which Mono lacks there. I'd rather catch the exception than add an OS check. The catch handles exactly the missing capability, and it still works on any Mono build that does implement these APIs.

I'll move the lookup into a small private GetServices helper. On NotImplementedException it returns an empty array, so FirstOrDefault yields null and the existing "not installed" path runs with the Stopped default. I'll also catch NotImplementedException next to the NullReferenceException catch, so the command line stays unknown. A test should pin down that the status query returns without throwing when GetServices is unavailable, and that the result reads as stopped or not installed. Other callers of ServiceController probably need the same look.